Two related problems in the data table service. When a query uses only derived variables, the derived values end up misaligned with their names, so wrong values get bound. Separately, adding a new column can fail, or leave the user-defined field list out of step with the database. Deleting such a column can also leave a stale entry, because names are not handled in the lower-case form the field info uses. Both need fixing so table data stays consistent.

In the fetch path, when `noNondriverVar` is set, `nondriverVarNames` still goes into `GetMuidAndFieldsWhereOrder`, probably with a placeholder name so the query returns rows. Afterwards only the name list is cleared. The comment says this lets derived values start at index 0, but each `List<object>` in `muidFieldValues` still holds the fetched placeholder value. Derived values are appended after it, so the binding loop reads the placeholder at index 0 and every derived variable shifts by one. The fix is to also clear every value list in `muidFieldValues` in that same branch. Rebuilding the dictionary would drop the MUID keys the appends rely on. A test should request only derived variables and check that each bound value matches its own name.

For columns, `UserDefinedDBfields` appears to be keyed by the lower-case names that `GetFieldInfo` returns. The add path calls `Add(columnField, ...)` with the caller's casing. If the list is first read after `NewTableField` has already created the field, the lower-case entry already exists. Then `Add` either throws on a duplicate key or creates a second entry in different case, depending on the dictionary's comparer, which I still need to check. Assigning through the indexer under `columnField.ToLower()` covers both cases. `Remove` must use the same lower-cased key, or it silently misses. Tests should add a mixed-case column after the list has loaded, then remove it, and confirm exactly one entry appears and then disappears.